With a bar chart, the category axis only gets one tick per bar because the BarChart constructor presets XAxisSettings.Interval to 1. That preset sits on the X axis even when the bars are horizontal and the categories run along Y. It also looks like a user setting, so it overrides the automatic step on whatever axis X turns out to be. Bar charts should step one category at a time along whichever axis holds the bars, and show a normal automatic scale on the value axis, without a hard-coded interval.

Right now Scale(min, max) uses Interval when it is positive. Otherwise it falls back to CalculateBiggerRoundNumber((max - min) / 10). The bar chart gets one tick per category only because its constructor sets XAxisSettings.Interval to 1. That assumes the categories are on X. For horizontal bars the value scale on X gets steps of 1, and Y uses the computed step instead of one per category. I want the axis settings to learn which kind of axis they are scaling, and not have a user-visible property preset for them.

So Scale gets a third argument, categoryStep. The order is: a positive Interval wins, then a positive categoryStep, then the computed step. The chart base class passes 1 when IsCategoryAxis(axis) is true and NaN otherwise. A NaN categoryStep fails the > 0 test, so value axes keep today's computed step. The existing actualInterval <= 0 guard still falls back to 1. BarChart overrides IsCategoryAxis so that X and X2 are category axes when the bars are vertical, and Y and Y2 when they are horizontal. With that in place the constructor no longer needs to set the interval.

Along the way, I'm folding the "CustomText with a non-empty Labels" check into a HasLabelTexts property so the chart's label code can share it. I'm also updating the LabelType doc comment to say the texts sit under the points. A test should pin down these steps. A vertical bar chart steps by 1 on X and auto on Y, and horizontal is the reverse. An explicit Interval still overrides the category step. A zoomed category axis should probably still step by 1, though that still needs a look.